The domain macros builder subscribes to macro changes in its constructor, so a macro change can arrive before the domain groups have been built from the configuration service. When that happens, the macro update handler fails on its lookup of the domain rule groups. Macro updates should only be processed once the domain groups exist, so that startup ordering cannot break macro handling.

Right now the constructor subscribes to root.ConfigurationService through a Concat of Observable.FromAsync over doUpdatesAsync. It also immediately connects macros.Macros and sends changes to doMacrosUpdates. The existing comment already says the problem: macro changes can arrive before the domain groups exist, and doMacrosUpdates then fails on the lookup in _rules. The two streams are independent, and nothing orders the macro stream behind the first successful domain update. Merging the streams or buffering macro changes would be heavier than needed. I'd rather delay connecting to the macro cache until doUpdatesAsync has built the domain groups. I'll keep the GuiMacros in a field and hold the subscription in a SerialDisposable. That disposable joins _cleanup in the same place the old subscription was added, so disposal order stays the same: the teardown registered last still runs after both subscriptions are disposed.

In doUpdatesAsync, right before returning true, I'll connect the macros only when the SerialDisposable's Disposable is null. That way later change sets don't resubscribe. Connecting a DynamicData cache probably replays the current contents, so macros that arrived early are not lost. Because Concat serialises the domain updates, the null check should not race with itself. One thing still needs a look: if the builder is disposed while an update is in flight, a SerialDisposable that is already disposed should dispose any new assignment right away. A test should push macro changes before any configuration change, then confirm no failure and that the rules are applied once the domain groups appear.